The model assemblers wipe the caller's array to nulls once they have built the collection. Any caller that reads the source data again, such as an order's detail array, then finds it empty. Building models should leave the input arrays untouched.

Right now AssembleContracts for Product builds one model per element in input order and then calls Array.Clear over the whole of froms, so every slot the caller passed in becomes null. The doc comment even warns callers not to reuse the array. That is a side effect nobody asked for. It probably explains why nested data goes missing: if the order assembler passes an order's OrderDetails array to the detail assembler, that array is probably nulled inside the service object the caller still holds. The fix is to drop the clear. Copying the array first or documenting the behaviour more loudly only works around it. The summary has to say the array is left as it was, and it still states that an empty array gives an empty collection and a null array throws.

The same clear sits in the OrderDetail, Shipper, Customer and Employee assemblers, so I remove it there as well, along with the matching comments. A test should pass real arrays into several assemblers, for example Customer, Shipper and Order with nested details. It should then check that the elements are still present by identity or value, and that the assembled order still carries its detail data.